This file in the excel.common project still imports the old namespaces: common.validation, excel.xml, excel.xml.res and excel.xml.validation. Those types now live under common_internal and excel.common (compdef, res, validation). The file needs to compile against the reorganized layout so the validation code keeps working.

Right now the file pulls in oracle.adf.client.windows.common.validation and its rules sub-namespace, plus three namespaces under excel.xml: res, the root, and validation. In LegalAction it casts ctx.Value to the fully qualified oracle.adf.client.windows.excel.xml.Action. Other files in this reorganization already point at common_internal.validation, excel.common.compdef, excel.common.res and excel.common.validation. So these imports probably no longer resolve, and the explicit cast does not resolve either.

I'll map each old namespace to its new home. The Action cast has to change too, and I'll keep it fully qualified as excel.common.compdef.Action. A short name could clash with System.Action since System is also imported, which is probably why it was spelled out in the first place. I still need to check that ValidationContext and the rule base types exist under common_internal.validation. I also need to confirm that excel.common.validation doesn't cause ambiguous names. The build itself is the main test. After that, a validation test should confirm LegalAction still returns early on a non-Action value and still checks a real compdef Action.